Statistics logs that carry a non-string value are lost today. Saving a game-info log or sending a strategy log with a value such as a count of 3 fails, and nothing gets stored or sent. The SDK event log drops the event when a value is of an unexpected type, a float for example. Every log path should accept any value and keep numbers and booleans as JSON numbers and booleans, so the server can count them.

Two loops copy logValue into a JsonData object using (string)kv.Value. That cast throws InvalidCastException for an int, a long or a bool. Nothing in the first path catches it, so the entry is never saved. In the second path it throws before sendStrategyLog is reached. The third loop, for SDK events, uses new JsonData(kv.Value), which keeps numbers as numbers. That constructor only accepts string, int, long, double and bool, so a float or any other type throws there too and the event is dropped. Copying the third loop's constructor into the other two would fix int but keep the float problem. Calling ToString() would store numbers as strings and defeat counting on the server.

I will let LitJson handle it. Each value goes through JsonMapper.ToJson wrapped in a one-element array, then JsonMapper.ToObject, and I take element [0]. LitJson serialises any value it knows and reads back a JsonData with the matching JSON type. Wrapping in an array avoids any special handling for a bare scalar. A null value should come back as null, which matches the old behaviour in the event path. I will use the same expression in all three loops.

While in this area I also want the server-reply parsing to use JsonMapper.ToObject(resInfo). Today new JsonData(resInfo) just wraps the text as a string, so its keys cannot be read. Tests should check that an integer value reaches the server as a number, "count":3 rather than "count":"3" for a saved game log and "count":2 for an SDK event. They should also check that an errorCode reply fails and a pagesize reply sets mPageSize.